Our UI and game scripts reach the shared services through `SingletonNoMono<RCUILogic>.Instance` and `SingletonNoMono<SystemCaller>.Instance`. The wrapper adds noise to every call site and hides the real type behind a generic. We want these services reached directly as `RCUILogic.Instance` and `SystemCaller.Instance` across the shop, main panel and game loop, with no change in behaviour.

In the shop panel, `SingletonNoMono<RCUILogic>.Instance` is called for the discount level and value when pricing a coin purchase. It is also called to refresh the discount or buffer level after a prop purchase and to read the buffer value when recomputing `PlayerData.Instance.Gain`. `MainPanel`, `LoadGame` and `WDShopItem` use the same pattern, and they use it for `SystemCaller` as well. I'm switching every call site to a plain `RCUILogic.Instance` / `SystemCaller.Instance` static property. That is clearer and keeps the type as the single entry point. Leaving the generic wrapper in place and aliasing it would keep the indirection. A half-converted codebase with both forms would invite drift.

The arithmetic has to stay byte-for-byte the same. That covers the truncation of `costVal - costVal * disCount + 0.5m`, the guard that only sets `Gain` when neither `isFiveIncome` nor `istwoIncome` is active, and the `GetBufferVal() > 0 ? ... : 0` branches in `LoadGame`. The classes probably need their own `Instance` properties, or a base type that provides them. I still need to check how those are declared and make sure every remaining `SingletonNoMono<...>` reference in other files is converted, so there is only one instance. A test should confirm that discounted coin prices and `Gain` after buying a buffer match the values computed before the change.